The site-detail query method takes a parameter called `a01`, the same name as the `line.a01` column. That makes it look like it expects a line ID. It actually expects a raw SQL condition placed after "where". The name should say what callers really pass, and behaviour should stay exactly as it is.

Today `fill_site_mx` builds a SELECT that joins `line`, `line_mx` and `site`. If its argument is not an empty string, it appends "where ", then the argument, then " order by line_mx.l_index". If the argument is empty, it adds no WHERE and no ORDER BY. It then runs the query through `Form2.Default.runsqltb`. The comment inside already says the argument is a raw condition that callers must escape. The parameter name `a01` contradicts that comment, because it reads like the line key. I'm renaming it to `condition` in the signature, the emptiness check and the concatenation.

I could instead change the method to take a line ID and build the condition itself. But callers probably pass arbitrary conditions, so that would mean reworking every call site, which is more than a naming fix should do. Positional calls won't notice the rename. Any caller that uses the named argument `a01:` would stop compiling, so I still need to search for those. A test should confirm the generated SQL is unchanged in both cases: an empty argument gives no WHERE and no ordering, and a non-empty argument is appended verbatim and ordered by `l_index`.